The test setup for the browser cleaning categories spells out the Firefox places.sqlite schema and the Chromium History download tables inline, inside individual tests. Other tests, probably in other test classes, need the same fake databases and would have to copy those CREATE TABLE statements. Copies drift: if one test adds a column or a table the cleaner touches, the others silently test against a different schema. The schema for these databases should be defined once in the shared test helpers and reused by every test that builds them. The existing tests' behaviour and data must stay the same.

Right now the Chrome downloads test builds its History file with one long SQL string. That string creates urls, downloads, downloads_url_chains and downloads_slices, then inserts rows. The Firefox test does the same for places.sqlite: depending on a branch, it may first create moz_origins and fill it with four hosts. Then one string creates moz_places, moz_historyvisits, moz_inputhistory, moz_anno_attributes, moz_annos and moz_bookmarks, followed by the inserts. The schema and the test data are fused in each literal, so nothing else can reuse the schema without copying it.

The need comes from tests elsewhere that have to build the same databases. They probably cover other categories that clean places.sqlite, or Edge's History, which has the same download tables as Chrome. I want one definition next to the existing Sql and Put helpers. I'll make them internal constants, so any test class in the assembly can use them. The helpers already live in this class as internal static members, so it is the natural home.

I considered a helper method that creates the tables, such as one that takes a path and runs the schema. But Sql already does that, and keeping the schema as a plain string lets each test prepend or append its own statements in one Sql call. A test then still works with one connection and a single script. I'll split the Chromium side narrowly. The urls table belongs to history cleaning, not downloads, and its column set may differ per test, so only the three download tables go in the shared string. The Chrome test keeps its own urls CREATE in front of them. On the Firefox side, moz_origins stays out of the shared string. The existing test creates it only conditionally, on a separate earlier Sql call, so folding it in would break the case where it is meant to be absent. The doc comment should say that moz_origins is set aside.

The edge cases are in the concatenation. Each constant ends with a semicolon, and the following literal begins directly with INSERT. SQLite treats statements separated by semicolons as a script regardless of whitespace, so that is fine. The leading newlines and indentation inside the constants are just whitespace to the parser. The Chrome string's urls CREATE also ends with a semicolon before the download tables begin. The column lists must stay exactly as they are, because the existing inserts rely on positional VALUES, for example moz_places rows with three values and downloads rows with three.

Nothing in the cleaner changes. Whatever new tests elsewhere use these constants is outside this class. The constants are also something future tests should rely on, so if the cleaner starts touching another table, it gets added here once.

For verification, the existing Chrome downloads test and the Firefox places test should pass unchanged. That pins down that the extracted schema is identical, with the same table names, column order and types, and that the concatenated scripts still run in one go. Both branches of the Firefox test, with and without moz_origins, should still run. A new test that reuses the constants for Edge's History would confirm that they are truly shared rather than Chrome-specific.